One partial of ClickhouseDataHandler no longer builds against the current core library. It refers to enum members the shared enums probably no longer define, and it seems to be missing an import for extension methods it calls. The handler needs to compile again. The datasource id check and the choice of Kerberos authentication for data loads must keep working as they do now.

In this part of ClickhouseDataHandler, CheckFileTempTableExistsAsync guards its id by calling IdentifierArgumentCheckHelper.ThrowIfDefaultIdentifier with IdentifierType.DataSource. Further down, the method that decides on Kerberos builds a DataSourceExternalServicesOptionsDto with ProcessType.Etl. The comment there says Kerberos is used only when the data source's ETL authentication type is Kerberos. The sibling partials are being moved onto the library's current enum members and method signatures in the same way, so I take the current spellings to be IdentifierType.Datasource and ProcessType.Background. I will use those rather than adding aliases or conversion shims, so the whole handler stays on one vocabulary. I also need to import ZaldeTec.Core.Infrastructure.Extensions, which is probably where an extension method used in this file lives.

The risky part is ProcessType. I still need to check that Background is the value DataSourceAuthenticationTypeExtractor maps to the ETL authentication type. If it is not, kerberosFlow would quietly pick the wrong authentication type. The identifier rename does not change behaviour. Tests should confirm that a default datasourceId still throws, and that a data source whose ETL authentication is Kerberos still goes down the Kerberos path.